When re-registering an interface with RemovePrevious set, only the first existing implementation of T is dropped. If several were registered, the rest remain, and the new implementation is not added. Re-registration should replace every prior implementation so the new one actually takes effect.

Right now, when RemovePrevious is true and Dict contains InterfaceType as a value, the method picks the first key whose value is typeof(T) and removes only that entry. The follow-up check, !Dict.ContainsValue(InterfaceType), then still finds any other entries mapped to T. That makes the method skip the registration, and res probably stays false. The existing comment even admits this. The cause is FirstOrDefault, which takes one key when the intent is "clear T".

I'll collect all matching keys into a list first and then remove each one. Calling ToList is needed because removing from Dict while enumerating a live Where over it would throw. After the loop, ContainsValue is false, so registration proceeds. I'll update the comment to match. A test should register two implementations for T, then register again with RemovePrevious and check that only the new one remains and res reports success. With RemovePrevious false, it should still refuse.